The boolean option on the method that builds a bidirectional dictionary from the class's enum maps has a vague name. It doesn't say that turning it on makes the build throw when an enum member is left unmapped. Callers should be able to tell that from the name alone.

Today BuildBidirectionalDictionary first throws a NullReferenceException if either _sourceMap or _targetMap is null. Only after that does it look at validationForFullMapCompatibility. When the flag is true, it checks completeness against every declared member of each enum, not against the other map. The flag defaults to false. The name "full map compatibility" hides the actual effect, which is an exception on any mismatch. That effect is what a caller needs to know when choosing true. I'm renaming the parameter to throwOnEnumMismatch and keeping its type, its default and the logic it controls.

An overload or an alias isn't workable: a second method with the same bool signature can't coexist, and a parameter name can't be marked obsolete. So I rename outright. Positional callers are unaffected, but any caller passing the old name as a named argument stops compiling. I need to search for those and update them. The param tag in the XML doc changes with the rename. A test should call the method with the new name and an enum that is only partly mapped, and expect a throw. It should also check that the default call does no completeness check.